Chart printouts are not laying out the record date correctly. The admission and visit date fields should show the eight-digit date in 4-2-2 groups, such as 2023-01-05 or 2023/01/05, on every form that prints it. The postcode on the address form should show as 3-3 digits. Today these fields do not come out in that layout, so printed charts look wrong.

Each print routine passes `_chartRecord.Chymd` straight into `Format` with a digit pattern such as "####-##-##" or "####/##/##". The `#` placeholders only lay out a numeric value, as the comments beside these calls say. The field is probably stored as text, so the pattern is not applied the way the comments describe, and the date does not print in 4-2-2 groups. The fix is to turn the value into a number with `Val` first, inside the same `Format` call. I prefer this to slicing the string into parts by hand: it is a one-word change at each call site, it keeps the pattern and the comments true, and every form stays consistent. The same fault hits `_chartRecord.Post` with "###-###", so that call gets the same treatment. Other forms that format `Chymd` or `Post` still need a look.

There are edge cases. `Val` of a blank string gives 0, which probably prints as bare separators. `Val` stops at the first non-digit character, so a value that already contains dashes would be cut short. A postcode with a leading zero loses that zero and shifts the grouping. Tests should check that "20230105" prints as 2023-01-05 and 2023/01/05, and that a six-digit postcode prints as 3-3. They should also record what a blank date produces.